The digest release code counts emails that are not yet released, but the counter is named as if it counted released ones. Anyone reading the condition that resets the digest's last release time gets the meaning backwards. The names should say what the code actually counts.

The loop over digestitem.Emails increments releasedEmailCount whenever ei.Released is false, so it counts unreleased emails. The following check sets digestitem.lastreleasetime to the current Unix time when the list is empty or that count is zero, meaning every email has been released. The logic is fine. The name inverts it, and someone could "fix" the condition into a real bug. I'll rename the variable to unreleasedEmailCount and leave the behaviour exactly as it is. I'm not inverting the test to match the old name, because that would change when the release time is reset.

The same pattern appears where a new email is attached to a digest. There a local called released also counts !mail.Released, so it gets the same rename to keep the two places consistent. While at it, I'm renaming a few other misleading locals, such as the registry subkey holding the accounts GUID and the per-application uninstall key, to say what they hold. Since these are pure renames, a test only needs to confirm that lastreleasetime still updates when no unreleased emails remain and stays unchanged otherwise.